The CdmaEvdo pilot scan information element classes, such as CdmaEvdoPilotScanPilotEcIo and their descriptors, are sealed non-partial classes. They also carry many using directives that nothing references. They should accept extra members from another source file, and the unused namespace imports should go.

CdmaEvdoPilotScanPilotEcIo is declared as a sealed class deriving from InformationElement over an IReadOnlyDictionary of int to EcIo. Because it is not partial, any additional members have to go into this one file. I want these information element classes to be extensible from a separate file, so I am marking the class partial. Sealed stays, so inheritance is still closed. I am doing the same to the sibling Ec class and to the PilotPn, Ec and EcIo descriptor classes. Every declaration of a type must carry the partial modifier, so whichever file adds the other half also has to declare it partial.

While I am editing the header, I am dropping imports that look unused: the ASN1 alias, Mediator, Message, Service, DomainObject, Script, Store and Storing. The same set goes from the composer files, and the descriptor files drop the same namespaces with the XmlUtility alias in place of the ASN1 alias. The check that matters is that everything still compiles, because a type that resolved through a removed namespace would surface as an error. Behaviour such as ToString should not change.